The stock-quantity update for an invoice item still decides between entry and exit by comparing the note type with `TipoDaNota.EntradaOuEletronico`. The other Nota code now uses the Invoicy layout's `tpNf` enumeration. This check should use the same entry value so the project builds consistently and entry notes keep adding to stock.

The code builds the `qtaestoquefinalidade` fragment as "qta_estoque + qty" when `oNFe.ide.tpNf` equals `TipoDaNota.EntradaOuEletronico`, and as "qta_estoque - qty" otherwise. The quantity is written in invariant culture. Elsewhere in Nota, the lot update and the movement flag already compare `tpNf` against `Invoicy.EnvioIdeTpNf.Entrada`, and that type comes from the Invoicy layout. Comparing the Invoicy property with a value from a different enum is probably a type mismatch now. Even if it compiles, it is the wrong semantic reference.

I'll switch the comparison to `Invoicy.EnvioIdeTpNf.Entrada` and keep the " + "/" - " choice and the number formatting as they are. I'm not keeping a cast to the old enum, because that would rely on the two enums' numeric values happening to line up. Whether `TipoDaNota` is still used anywhere needs a look. A test should check two things. An entry note must produce "qta_estoque + 2.5" even under a comma-decimal culture. Any other type must produce the minus form.